The Drawdowns rows of the account performance table disagree with the panel's drawdown chart. The average leaves out a fall that is still open at the last row. The absolute drawdown reports the deepest dip below the initial balance rather than how far the final balance lies below it. Both figures should match the chart. For balance moves 100,000 → 99,750 → 100,050 → 99,950, the table should show maximal 250, average 175 and absolute 50.

Right now AverageDrawdown divides drawdownSum by drawdownCount, so it only averages falls that have already closed. A fall still open at the end, held in currentDrawdown, never counts. In the example the 250 fall closes and the 100 fall stays open, so the table shows 250 where the chart shows 175. I'll count the open fall in the getter: add currentDrawdown to the sum, and add one to the count when it is above zero. I'm doing this in the getter rather than when a fall closes because the row processing can't know which row is the last. With no falls at all, the result stays 0.

AbsoluteDrawdown is taken as Math.Max(AbsoluteDrawdown, initialBalance - equity) for each row, so it keeps the running worst. The chart's rule is the first balance less the last. Setting it on each row to Math.Max(0, initialBalance - equity) leaves the final row's value, never negative. The summary comment needs the same update. A test should run those three balance operations and pin maximal 250, average 175 and absolute 50.